Autocomplete fields in the app can't be driven from the host's command interface. When an AutoCompleteTextView shows its suggestion dropdown, the view dump prints only the field's text and hint, and "item N" doesn't accept the field. Suggestions should be listed with their indices and be selectable by position, so flows that depend on picking a completion can be scripted.

Right now the "item" command looks for a view that is an AdapterView or RecyclerView, optionally matching the name passed as the second argument. It clicks either the RecyclerView holder at that position or calls PerformItemClick. An AutoCompleteTextView's dropdown isn't part of the view tree walked by Find, so the command throws "no list". In the dump, such a field falls into the EditText case and shows only its text and hint. I'll let Find also match an AutoCompleteTextView whose IsPopupShowing is true. For that case I'll set ListSelection to the position and call PerformCompletion, so the widget's own completion logic runs and the text is replaced as if a user had tapped. Clicking a popup row by hand wouldn't do that. Requiring the popup to be open keeps an idle autocomplete field from catching "item" ahead of a real list.

In the EditText dump branch I'll follow the line with indexed suggestions when the popup is showing and the adapter has items. Each row's text comes from adapter.GetView(i, null, null) passed through Texts. That inflates views outside any parent, which is probably fine for simple adapters. A test should pin down three things: the indexed listing while the popup is open, no listing when it's closed, and "item 1" filling in the second suggestion.